When a value is assigned to the selected item and it lands at the top of the list, the selection sometimes does not update. This happens when the previously selected entry was already at position 0 and gets pushed down. The new item is at the top, but observers may still see the old selection. The selection should always follow the newly inserted or moved item.

The setter inserts the value at position 0, or moves it there if it already exists. When MaxInsertions is positive and the count goes over the cap, it drops the last entry. It then assigns Index = 0. The Index setter probably ignores assignments equal to the current m_Index. So if the old selection was at 0, inserting in front of it shifts it to 1, while m_Index still reads 0 and the assignment does nothing. The backing field is stale relative to the reordered collection.

My fix is to capture Selected before touching the collection. After the insert or move, I set m_Index to the old item's new position through IndexOf, then let Index = 0 go through the normal setter so any change handling still runs. If the old item was evicted by the cap, or was null, IndexOf returns -1 and the switch to 0 still counts as a change. If the value was already the selected item at 0, nothing changes, which is correct. A test should select item 0, assign a new value, and check that the selection-changed notification fires and that Selected equals the new value.